The existence-check helpers are misspelled "Exits": ECDBHelper.ExitsTable, ECDBHelper.Exits and InternetImage.ExitsImage. Callers and readers stumble over them. Rename them to TableExists, Exists and ImageExists so the public API reads correctly, and update every caller and test.

Today ECDBHelper exposes ExitsTable(table), which checks for a table in the database file, and Exits(p1, p2). Exits builds "select count(id) from " + p1 + " where " + p2 and returns true when the count is above zero. InternetImage.ExitsImage(imgid, bucketname) answers the same kind of question for the image store. The typo in all three names, together with the meaningless p1/p2 parameters, makes call sites misleading.

I'm renaming to TableExists, Exists and ImageExists. While I'm in Exists, I'm also giving its parameters the names table and where. I'm not adding old-name aliases. All callers live in this codebase: CreateDB, the Seed helper, the Suning sync code that creates LogisticCompany and the category tables, the product image filter, and the tests. A search for "Exits" should find every one.

Behaviour stays the same, including the string concatenation in Exists. In this test file only the calls change. The round-trip test still pins that TableExists is true after CreateDB, and that Exists flips from true to false around DeleteWhere for GoodsID='G2'.